In the endless-mode results screen, the coin-multiplication check keeps the live event's coin multiplier in a local variable with the generic name `num`. Anyone reading the code has to trace the `out` argument to learn what it holds. Please give it a name that says what it is, with no change in behaviour.

CheckEventMultiplication asks Game.LiveEvents.IsModifierActive whether MULTIPLY_GAME_COINS is active and receives the event's factor through an `out` float named `num`. If the modifier is active and Game.Inventory.SessionCoins is above zero, and m_coinMultiplierText exists, it sets the text to "x" followed by that value cast to int. It then starts the LeanTween fade-in and elastic scale, with OnCoinMultiplierAnimationComplete as the completion callback. The only problem is readability: `num` says nothing, while the modifier type and the text field both point to "multiplier". I'll rename it to `multiplier` in its declaration, in the `out` argument and where it builds the text.

This is a local rename inside one method, so nothing outside changes and no other file needs edits. The condition, the int cast and the tweens stay exactly as they are. The truncation described in the existing comment is a separate display question that I'm leaving out of this change. No new test is needed. An existing check that an active modifier still shows the multiplier text and runs the animation should be enough.